Loading a list of game data from the JSON config files does nothing today: asking for a list always comes back null, even when the file exists. Lists of config data should load from their JSON files so the game can use them, with null still returned when a file is missing.

Right now `GetListDataJson<T>` returns null no matter what, and so does the private `GetTextJson` helper it should build on. Any caller wanting an array of config entries gets nothing. I want `GetTextJson` to load a `TextAsset` through `Resources.Load` under "DataConfig/Json/" plus the file name and hand back its text, or null when the asset isn't found. `GetListDataJson<T>` then deserializes that text as a `List<T>` with Newtonsoft.Json, passing null straight through so a missing file is not an exception. Other parts of the game, such as the inventory code that looks up item info per resource type, are starting to rely on the JSON lookups, so this matters.

The other JSON helpers, like `GetDataJson<T>` and whatever backs `GetItemInfoJson`, probably still need a look to see whether they should share `GetTextJson` too. A test should check that an existing array file loads into a list with the right count, and that a missing name gives null without throwing.